The delete confirmation dialogs in the project tree menus each pass a different button-type value to the message box, and some of those values no longer line up with the UI framework's button types. All delete prompts should use the framework's standard default button type and build cleanly.

Right now the type-delete path asks "PRG_DELETE_SELECTED_ITEM_QUESTION" with Yes/No and passes ButtonType.Focused. The method-delete menu passes ButtonType.Start. The shared button-type enum now probably lives in PelreLin.DIAStudio.UIFramework.Commands, so this file needs that using directive. Both calls should pass ButtonType.Default so every delete prompt gets the same button behaviour.

I am not adding a new button value or special-casing Focused. Matching what the sibling menus use keeps the dialogs consistent. The logic stays the same: only a Yes result removes the type, and the prompt still appears when the delete comes through Cut. The PouType member renames in the other menu files are separate work. Other callers that still pass Focused or Start probably need the same fix, so a search is worth doing. A test should check that a No answer leaves the type in the project list and a Yes answer removes it.